Several dialogs compare against or assign dialog results and mouse buttons through the partial `Windows.Forms...` path. That depends on how `Windows` happens to resolve, which is fragile as the project gains new types and namespaces. These references should keep compiling and resolve unambiguously to the WinForms types.

In `RulesDialog`, the Quick Text handler checks `res = Windows.Forms.DialogResult.OK`, and `AcceptAndClose` sets `Me.DialogResult = Windows.Forms.DialogResult.OK`. VB resolves the leading `Windows` through the imported `System` namespace. If any other `Windows` becomes reachable by name, that lookup can bind to the wrong thing or become ambiguous. That is probably a risk now, with new control and composition code coming into the project. I will spell out `System.Windows.Forms` in full. It is the least intrusive fix and needs no import alias or renaming elsewhere. Behaviour stays the same: same enum, same values.

The same partial form also appears in `QuickText`, `CapturePage` and `CapturePageDimsAndFeats`, for both `DialogResult` and `MouseButtons`. Those references change the same way so none are left behind, and the project should still be searched for other occurrences. The real check is that the build succeeds. A quick manual test should confirm that OK in the Quick Text editor still updates `QuickText`, and that `AcceptAndClose` still returns OK to the caller.